Variable references in XPath expressions, written as $name or $prefix:name, need a name type with real content. Right now that type is an empty stub, so a variable name has no parts and no usable string form. Two references to the same variable never compare equal. Variable lookup, expression equality and formula output all need a proper qualified name: one that keeps its optional prefix, prints the way it was written, and compares by value.

The qualified-name class is an empty placeholder with nothing but a comment. That comment says callers use ToString() to get the variable name without the '$', call Equals(object), and read the class back through ExtUtil.Read. Since the class has no state, every instance prints the default type name and compares by reference. Variable lookup by name therefore cannot work, and neither can equality of parsed expressions. XPathConditional's Equals and GetHashCode depend on that equality, through Expr.Equals and Expr.ToString().

I'll give the class a constructor that takes the raw qname string. If there is a colon after position zero, the text before it becomes Namespace and the rest becomes Name. Otherwise the whole string is Name and Namespace stays null. A null input also ends up with a null Name. A leading colon is not treated as a separator, so the whole string stays the Name. ToString rebuilds prefix:name, or returns just the name. Equals compares both parts by value, and GetHashCode hashes the string form so it agrees with Equals. A null name hashes to 0.

I keep it a small immutable class with get-only properties. Separately, the serialization path (ExtUtil.Read) probably still needs checking to see whether it expects a parameterless constructor or a read method. Tests should cover splitting and round-tripping of "a" and "p:a", value equality with matching hash codes, and the null and leading-colon cases.